The clipboard watcher has two problems. It stays in the system clipboard viewer chain after the shell window closes. And when another process holds the clipboard, the error reaches the window procedure and can crash the app. Watching should stop cleanly on close, and a locked clipboard should not bring the app down.

Right now the constructor path hooks WndProc into the shell window's HwndSource and calls SetClipboardViewer. Nothing ever calls ChangeClipboardChain or removes the hook, so a closed window stays in the chain and can break forwarding for the other viewers. I'll subscribe to shellRoot.Closed in that same spot, because the source handle and nextClipboardViewer are at hand there. On close it will unlink from the chain and remove the hook.

The retry loop in GetClipboardData catches COMException, sleeps and retries. On the last pass, i equal to 9, it also swallows the error, so the caller can't tell that every attempt failed. I'll rethrow on that pass. The caller then has to cope, so in the WndProc handler I'll catch COMException and fall back to an empty ClipboardData. DataChanged still fires, the message is still forwarded with SendMessage, and nothing throws out of the window procedure. What ChangedKey holds on a fresh ClipboardData probably needs a check. Tests should cover three things: ChangeClipboardChain runs on close, a clipboard that stays locked makes GetClipboardData throw, and the handler still raises DataChanged in that case.